Planting a crop never gets it to grow. The plant code starts a growth coroutine that does not exist, so no growth animation plays and the crop never becomes harvestable. Crops should play a grow animation, wait a growth period that designers can tune per prefab, turn mature, and then finish.

Right now the plant script calls StartCoroutine(GrowthObject()), but nothing in the class defines GrowthObject, so this code cannot work. What I need is a coroutine on the same component. It sets the "Grow" bool on every Animator in objectVisual, waits, sets "Mature" on each of them, and then calls the existing FinishObject. I make the wait a serialized float with a default of 3.9 seconds. Designers can then tune it on each crop prefab, and a literal buried in the coroutine would not allow that. The file also needs a System.Collections import for IEnumerator.

Edge cases to keep in mind. If objectVisual is empty, the coroutine skips the animation and still finishes after the delay. If the object is destroyed during the wait, Unity stops the coroutine, so FinishObject never runs. That interaction with OnDestroy probably still needs a look. The animator controllers must actually define the "Grow" and "Mature" parameters. A test should check that after growthTime both bools are true and FinishObject has run exactly once.